When the last open order is confirmed, the desktop alert stays on screen and the notification stays active, because the background refresh no longer checks alerts once no open order is left. The alert should close on that refresh. A refresh of an unchanged list should also leave the selected order and its adjusted time alone.

Today `UpdateOrderList` calls `OrderNotification_Check` only when `CountLocalOpenOrders(False) > 0`. `LoadOrderList` calls it only inside the branch where an open, non-cancelled order exists. So once nothing is open, no check runs, and the alert and `IsNotificationActive` are left standing. I am making the check unconditional in both places, because the check itself already handles the empty case by calling `NotificationsDelete()`. In that empty branch I also call `OrderNotification_Clear()`, so that deleting the entries also closes the window and resets the active state. `snOrders.Select()` still stays behind the open-order condition.

`DateUpdateOrderList` is currently set only after the timer-driven reload. Any other caller of `LoadOrderList` probably leaves it stale, so the next refresh reloads without need and drops the selection or a just-edited confirm time. I am moving the assignment into `LoadOrderList`, after `ClearData()` and `ClearOrderList()` and just before the orders are read, so that changes arriving during the load still count as newer.

Tests should check two things. Confirming the only open order and then refreshing leaves no alert and `IsNotificationActive` false. Refreshing an unchanged list keeps the selected order and its adjusted time.